The script section count check on screens reads and reports under the wrong object type. It asks the validation cache for action counts and section properties as Action objects and files its limit errors as Action. Sections are tracked as ScriptSection objects, though. As a result, the count and per-section operation checks do not look at the sections they are meant to cover, and their errors do not line up with those objects. The check should count, read and report script sections as ScriptSection, so that limit errors appear on the right objects and clear correctly.

Today the validator does several things with ObjectType.Action. It gets the screen's total through GetAllCountAsync and reads the properties of each changed object it does not skip through GetPropertiesAsync, both scoped to _screenUniqueId. It then builds its ErrorInfo entries, the Normal ones and the WarningAsError ones, for both ActionLimitErrorKey and OperationLimitErrorKey, all tagged ObjectType.Action. Alongside this, the code that records section changes is moving to ObjectType.ScriptSection for added, deleted and updated sections. The validator's lookups and error tags therefore need to use that same type, or they query and report against a type the sections are not stored under.

I could change only the cache calls and leave the ErrorInfo tags alone. That would split the object type between lookups and reports. The Normal entry exists so the error for a key is replaced or cleared on each run. That probably depends on the Normal entry and any WarningAsError entry matching on object type as well as key and id, so I switch every use in this validator to ScriptSection together. The error keys, the parent ids, and the ScriptIndex read from SectionIndex stay as they are.

Some edge cases need care. The screen-level Normal entry is still added even when the count is under the limit, and it now carries ScriptSection. A changed object whose properties come back null under ScriptSection is still skipped with no Normal entry. That matters because under the wrong type the lookup may well return null for real sections, which would quietly skip the operation-limit check altogether. Other places that consume these errors, or that filter or group by object type, probably still expect Action for these keys and need a look. The related enum renames elsewhere, such as Target, Folder and Block, belong to the same effort but don't touch this file.

A test should pin several things down. The count is requested for ScriptSection on the screen. Per-section properties are fetched as ScriptSection. Both Normal and WarningAsError entries for both keys carry ObjectType.ScriptSection with the expected ObjectUniqueId and ParentIds. A section over the operation limit produces a WarningAsError whose ScriptIndex matches its SectionIndex. A changed id with no ScriptSection properties produces no entry.